J17, the labour-estimate test for the production-line package screen, barely tests anything. It only checks that the labour tab is enabled, that its grid is empty, and that "Aplicar para todos" reports "Processo Concluído". Its comment says no quantity can be typed because the program has no screen that registers a trade. But trades (FUNCOESOBRA) are written by the budget system, so a test can set one up. The test should cover the real workflow: typing a quantity for a trade, saving it, the histogram updating, copying it to the line's other package, and removing the trade.

Today J17 builds a work with a two-package "Gesso" line and selects the first package's bar. It opens frmPacote and switches to tpEstimativaMO. It records whether the tab is enabled and how many rows RadGridEquipe has, clicks btnAplicarParaTodos, and closes. The assertions are that the tab is enabled, the grid has 0 rows, and the only message is "Processo Concluído". So the batch runs over nothing, and neither saving nor copying is tested.

The test is thin because it assumes there is no way to get a trade into FUNCOESOBRA. The program does not enter trades itself, but the budget system does. The honest setup is to insert a FUNCOESOBRA row directly, as that system would. I give it a code built from eight characters of a fresh GUID so repeated runs on the same database are unlikely to collide. After inserting I click RadButtonElement24. That probably refreshes or opens the labour view, since the test later reads ofrmGraficoHistoMO. I still need to confirm what that button does.

For the editing itself I want to act the way a user does, not write to the database. I find the row whose CODIGO is the new trade and make it current through the grid's inner DataGridView, on its first visible cell. Then I set QUANTIDADE to 3.0 and let the grid's own handlers save it. To check the save I read through GetDataEquipePacote for the package's CODIGO, filtered to the trade, rather than trusting the grid. For the histogram I sum QUANTIDADE over the DataTable behind the first series of ofrmGraficoHistoMO.RadChartView1. Next I click btnAplicarParaTodos and read the other package's quantity. That other package is the first CODIGO in the line's rows that differs from the selected bar's. Finally I click RadButton2 to remove the trade and count the grid rows still carrying the code.

The dialogs need care. Dialogs is now built with OK then Yes. OK answers the "Processo Concluído" notice and Yes confirms the removal prompt. The messages should be exactly two, in that order. The second only needs to start with "Você Realmente Deseja Remover a função selecionada", so I don't pin its tail. ofrmGraficoHistoMO is a form that outlives the package screen, so the test closes it explicitly before closing the main form. Otherwise it would leak into later tests.

The assertions should pin down five things. The selected package stores {3.0}. The histogram total is {3.0}. After "Aplicar para todos" the other package holds {3.0}. After the confirmed removal the tab has no row for the trade. And the other package also ends up with no quantity for it at the end. That last one I want to check: whether removal reaches the whole line or the copy is cleared some other way, the test fixes the behaviour the user sees. The quantities are read as arrays so that a duplicated row shows up as a failure instead of being hidden.

Other tests may want the same "go to row" idiom, but here I keep it inline in the BeginInvoke body. Beyond the test, I should check that the package screen's save, histogram refresh and apply-to-all paths actually execute their queries. If any of them builds SQL without running it, these new assertions will expose it.